Two Box.com destination faults need fixing. An open connection stops working when the job's stored sign-in data is removed, even though it already read a token when it opened. Dates from Box responses are read differently depending on the machine's culture, so an en-GB machine can misread them. Uploads and timestamps must not depend on either of these.

When the connection opens, it calls GetAuthToken() again rather than checking the token it already holds. That lookup probably goes back to the job description's external data. Once that data is removed, an active connection loses its token and uploads fail. I want OpenConnection to test _authToken instead. My test signs in as "Kept", marks the connection active and removes the external data. It then uploads a.zip and checks that the stored file under Kept holds "kept".

For dates, GetDateTimeValue takes token.Value<string>(). Json.NET has probably already turned the value into a DateTime, so this gives back a string formatted in the invariant culture. DateTime.TryParse then reads it in the current culture, and the offset is probably gone by then. Re-parsing the raw text is not enough. I will write the JValue back with "o" and the invariant culture, which keeps the offset, and parse it with the invariant culture. The test sets en-GB, parses "2013-01-02T10:00:00-08:00" and expects the LocalDateTime of that instant. It restores the culture in a finally block. A missing or unparsable value must still give null.